The PDF file-name rule for a CFDI (RFCs, folio, total, UUID, with "_" for characters a file name can't hold) is copied by hand into PdfGenerator and into PdfCreator's two paths. Keep it in one place, so every path names PDFs the same way.

Right now PdfGenerator builds the PDF path inline. It joins the emitter and receiver RFCs, "F-" plus the folio, the total formatted as #,##0.00, and the upper-cased UUID. It splits that string on Path.GetInvalidFileNameChars and joins the pieces with "_". PdfCreator repeats the same expression twice, once in the batch loop and once in the single-CFDI path. Any tweak to the format would have to be made in three places and could drift. I'm moving the rule into an internal static helper on CfdiDocument, since that's the type that already knows a CFDI and renders the PDF.

The helper returns the name without an extension. PdfCreator appends ".pdf" later, through `$"{destinationFilename}.pdf"`, so here I concatenate ".pdf" after the call. The extension has to stay outside the sanitizing split. It never contained invalid characters, so the resulting names stay byte-identical. A test should pin the exact name for a CFDI whose RFC or folio has a slash or similar invalid character, and check that it comes out as "_".